The character tests check poses and angles twice over. One standalone test reopens scene 1, gives the adult the toy again, seats it, lays it on a bed and restarts. The larger character walkthrough already does every one of those steps. The duplication makes the suite slower, and the same scenario now lives in two places that can drift apart.

The pose and angle checks should move into the walkthrough at the points where each situation already happens, and the standalone test should go away. Coverage must stay the same: the toy's hold angle, the arm after the toy is taken, the sitting leg, and lying surviving a restart.

The walkthrough test in CharacterTests already brings the adult to the state the separate PosesAndAnglesFollowWhereTheCharacterAndItsItemsAre test builds from scratch. It asserts that the toy sits under the left hand's TakePoint and the watch is on the right arm. It then takes the hat off, moves the adult onto the chair and checks `AttachType.Sit`. Finally it loops over the four beds and checks the body sprite angle for each lie type. The standalone test repeats much of this: it opens scene 1, drags the toy into the hand, drags it away, moves the adult to the chair and then to the first bed, and restarts. Its only unique content is a handful of assertions, so it costs a full scene setup for little.

My plan is to put each of those assertions into the walkthrough where its precondition is already true. Right after the toy is confirmed in the hand, I check that `toy_1` keeps a local z rotation of 30 (precision 1). I then drag it from "-10 -2.6" out to "-1.5 -2.8" and check that the left UpperArm sprite reads 30 in the show output. The hat drag that follows starts at "-10 -1.5", a different spot, so the toy drag should not grab the hat. Still, I need to confirm the toy really comes off and the hat is still there afterwards. It also needs a look whether the toy left at "-1.5 -2.8" gets in the way of later adult moves or the bed at x = -1. In the standalone test the adult held only the toy. Here it also wears the watch on the right arm, and I expect that not to affect the left arm's angle.

After the existing Sit assertion, I add the check that the left UpperLeg sprite angle is not zero. The restart check has to come last, because restarting wipes the run state the loop depends on. Once the bed loop finishes, the adult is on the last bed (x = 5). I move it back to -4, -4.5, which is the first bed; there the loop expects 90 for LieLeft. Then I restart, reopen scene 1, wait 30 frames, and assert that the body sprite reads 90. That shows the lie pose is restored from saved state rather than left over from the live session.

I prefer this to keeping a trimmed standalone test. Any separate test still has to rebuild the held-toy and seated states, and that rebuild is exactly the duplication I want gone. The cost is that an earlier failure in the walkthrough now hides the pose checks after it. I accept that, since the steps are ordered the way a player would go through them.

After the merge the full test should pin down five things: the 30° hold angle on the toy, the arm still at 30° after the toy is taken away, a non-zero leg angle when sitting, the per-bed lie angles, and the 90° lie surviving a restart. No production code changes. The removed test's body ends with its own using block and method closing, so I have to keep the braces balanced where it is taken out.